During planning, clicking a HUD button that is visible but disabled, such as Execute on an empty plan, is taken as a click on the world and plans a move to that spot. A click on a shown HUD button should never move the unit, whether or not the button is enabled.

Right now the UI system's handleInput goes through its components from topmost to bottom. It only claims a click when a component is both selectable and under the cursor. A disabled button is not selectable, so the loop skips it and returns false. The HUD then lets the click fall through, and the world treats it as a move order. The fix belongs in the hit test. For each component under the cursor, a selectable one is still activated. A GUIComponentButton that is IsVisible with a FadeTarget above zero swallows the click and does nothing. I don't want to make disabled buttons selectable, because then onClicked would fire. Hidden or fading-out buttons must not block the world, which is why the visibility and fade checks are there.

Swallowing the click only stops the UI system's handleInput from returning false. The HUD's HandleInput also has to set the player's RequireMoveRelease when any system takes the click. Otherwise the held button probably still counts as a move input after the UI returns. I'll add a test: click Planning, then click the disabled Execute button. It should assert that the unit's path still holds a single location and that the player is still in the PLANNING focus phase.